The arrow-painting code in this control creates GDI+ Matrix objects on every paint and never disposes them. This leaks native handles and puts pressure on the finalizer. Each paint should release the matrices it creates, and the drawn arrow must look exactly as it does now.

Right now the paint handler reads e.Graphics.Transform into m. That getter hands back a new Matrix, which is a native GDI+ object the caller owns. The handler then multiplies m by the result of CyMath.GetMatrixRotateAt(90, pArrowCenter), prepending it, and assigns m back to e.Graphics.Transform. Neither matrix is disposed. The rotation matrix is a temporary with no name, so nothing can clean it up. CyMath's implementation probably returns a fresh Matrix too, but that still needs a look.

My plan is to wrap both matrices in using blocks, with the multiply and the assignment inside. Setting Graphics.Transform copies the elements, so disposing m afterwards does not affect the rotation that DrawMenuGlyph draws with. The order stays Prepend, so the glyph still turns 90 degrees about its own centre. The Save/Restore via GraphicsState does not change. A test should check that the arrow still renders pointing down at the same spot.